The mail-to-ticket import, the planner mail attachments and the agenda mail service each handle downloaded attachments and HTML-to-text conversion in their own way. The tuple fields are named inconsistently: lowercase nombre/contenido/tipo in one place, Bytes in another. The HTML conversion is borrowed from the unrelated sending automation. These services should share one set of mail helpers and naming, so that later changes to attachment handling happen once and stay consistent.

In the ticket import, the body comes from AutomatizacionEnvio.HtmlATexto, which means the inbound mail path depends on the outbound automation class just for text conversion. Downloaded attachments arrive as a tuple with lowercase fields nombre, contenido and tipo. The planner mail service reads the same kind of tuple as Nombre, Tipo and Bytes. So the same download helper probably returns different shapes to different callers, or there are parallel copies. I'm moving the conversion to a shared MailToolComun.HtmlATexto and settling on one tuple shape, Nombre, Contenido and Tipo, everywhere. Renaming the planner's Bytes to Contenido makes both sides agree, and I prefer that to keeping two near-identical helpers and adapting each caller.

Nothing about behaviour should change. The body is still cut at TopeTexto with "…" appended. A name with no extension is still stored as "bin". The planner's 15 MB check, now on Contenido.Length, still skips the upload and adds a warning. The .eml path still decodes UTF-8 and reads it locally. I also need to check that every other caller of the download helper and of HtmlATexto compiles against the new names. Tests should pin the HTML-to-text output for a sample message, the "bin" fallback, the truncation at TopeTexto, and the 15 MB skip through the renamed field.